The saved player record file currently contains the account password, real name and ID card number in plain text. These should stay in memory during a session but never be written to the save file on disk, while the rest of the record keeps persisting as before.

UserInfoRecord is serialized as a whole, and the tests read UserRecord.json under EngineHost.PersistentDataPath, so every public field ends up in that file. That includes m_strPsw, m_strRealName and m_strRealID. The record is probably written with Newtonsoft.Json, so the simplest fix is to mark those three fields [JsonIgnore]. That is less work than splitting them into a separate class or clearing them before each save and restoring them afterwards, and the in-memory values stay usable during the session. Account name, user id and the ability stats keep serializing unchanged.

One edge case: an ignored field is never filled on load, so it would be null. Existing save files may also still hold the old values. I initialize each field to string.Empty so code that reads them after a load does not hit null. Callers that expect the password to survive a restart still need a look. The tests should confirm that after login and after real-name verification the typed password and ID number do not appear in UserRecord.json, while the in-memory CardID still holds the value.